Setting a filter expression such as "Qty > 1" on a table has to work reliably. Only matching rows should be visited, whether or not an index is active, and clearing the filter should bring every row back. For that, expression handling has to be able to find the statement a parser is reading.

Today the parser keeps the statement it is parsing in a private field, OOMEDHMHAPNGPGLDNPGCEHLEGOIBPIPPLNDI. Nothing outside the parser can ask which statement an expression belongs to. Meanwhile the statement class is losing its Parent and Id properties, and its parent field is taking that same name. The code that builds and evaluates filter expressions probably needs the owning statement straight from the parser. I will make the field internal and add an internal method, INOPKEECJLEBJAOFOAALLGDDOOGLJCJJJJNG, that returns it. Widening only to internal keeps this inside the assembly, and the parser's own use of the field stays the same. The table helpers IsExclusive, GetActiveIndexName and SeekRow are going away, so their callers need a look. Callers that still need them must switch to the cast-based IsExclusive and the IOGDMHMDJALHPMFPNFFENOHMNNKDOLDGKJHM seek.

A parser built without a statement probably hands back null, so callers must cope with that. The test should insert five rows: one with a NULL Qty, one with zero and one with Qty 1. Filtering with "Qty > 1" must return Ids 1 and 4. The result must be the same after making PK_Goods the active index. After the filter is cleared, all five rows must come back.